When a numeric text box is in error (pink) and its value is corrected without the user leaving it, for example when F3 cancel restores the defaults, the error stays on. The form keeps thinking an input is invalid. The error should clear as soon as the value becomes valid.

Right now the numeric text box validates only in OnLeave. It parses the trimmed text as invariant-culture Decimal and checks NnsMinValue and NnsMaxValue. It reformats valid text with NnsFormat, then updates mblnError, the pink BackColor and NnsErrorChanged. So when F3 resets txtレジFrom to its initial "50.00" while it is flagged, nothing revalidates. The form's mblnERR_On probably stays true until focus moves. I want a recheck on OnTextChanged, but only while mblnError is set, so normal typing is untouched. That recheck must not reformat. Assigning Text inside TextChanged would re-enter and rewrite what the user is typing. So I'm moving the logic into a shared routine with a flag, where only the leave path formats. I'm also moving formatting after the error-state update, guarded by non-blank text. Blank text still counts as no error.

The test should focus txtレジFrom, enter "150" (probably outside the field's allowed range), and move focus away. It should then wait until mblnERR_On is true, press cancel, and assert that the defaults are back and mblnERR_On is false.